The main window's "批量生成账单" (batch-generate bills) menu item does nothing when clicked. Users need it to open the batch bill screen. There they can pick unbilled charges on non-voided orders and turn them into per-customer bills, instead of having no way in from the menu.

The main form already declares TSMIHKEAccountNewBatch with the text "批量生成账单". Its designer code never attaches a Click handler, though, so the item is a dead end. Other menu items, such as TSMIHKEOrderMng, follow a simple pattern: the designer wires Click to a handler, and the handler calls ShowChild with a new instance of the target form. The batch bill form frmHKEAccountNewBatch is being built alongside this work. It has its own query, selection and save logic, with charges grouped by customer and bill numbers assigned in the save helper.

I'll follow the existing pattern exactly. That means one line in InitializeComponent to hook the event, and a TSMIHKEAccountNewBatch_Click handler that calls ShowChild(new frmHKEAccountNewBatch()). frmHKEAccountNewBatch sits in the DormeVan.WinHKExpress namespace, and frmHKEOrderMng is already referenced the same way, so the existing using or project reference probably covers it. I should still check that it compiles. To test, click the menu item and confirm that the batch form opens as an MDI child and loads its controls.